The consultant case theme lookup treats the sector's ThemesNames as a comma-separated list and picks one entry at random. The setting is meant to name a single theme, and it should be used that way: the theme whose name equals the configured value is used. If there is none, a warning naming that value is logged.

Right now GetThemeMinigame splits themeConfig.ThemesNames on commas and trims the piece it picks. It calls Random.Range to choose one, then looks that name up in RCGeneratorLogic.AllThemes. So it spends a random draw to choose a theme before it picks a variation. It also cuts apart any value that happens to contain a comma. I want the lookup to match the configured string against the theme name directly. The only randomness left is then the existing variation pick, which happens when the index is -1 or out of range. The warning should print the configured string, since there is no derived name any more.

One edge case is whitespace. The old code trimmed the chosen entry, but an exact match does not, so I still need to check that the sector configuration data has no padded or comma-joined values. A missing or empty theme should still fall into the existing null or no-variations branch. The doc comment needs updating to drop the list wording. A test should check three things: an exact name resolves to one of its variations, an unknown name returns null and logs the warning with that name, and a comma-joined value no longer resolves.